Under Mono, the object search's result list shows each found object with a blank thumbnail instead of its picture. The result entries appear, but the images that should identify what moved in the drawn area are empty. The thumbnails should show the actual captured picture of each object on Mono as they do elsewhere, so that users can recognise the results at a glance.

Right now the code copies the 80×60 24-bit pixels from _sidp.mImage into a pinned managed buffer, pbuf. It then builds a Bitmap with the constructor that wraps that buffer directly, using a stride of 240 and the pinned pointer, and assigns the bitmap to dsiImage.IMAGE inside the fixed and using blocks. That relies on dsiImage.IMAGE copying the image before the pin ends. Under Mono's GDI+, a 24-bit bitmap that wraps memory owned by the caller is drawn blank, so the thumbnails come out empty. The better fix is to let the Bitmap own its pixels: I allocate a plain 80×60 Format24bppRgb bitmap, call LockBits for writing, and memcpy each of the 60 rows of 240 bytes into Scan0 plus y times Stride. I go row by row because the bitmap's stride may not equal 240. I stay on the copy that dsiImage.IMAGE already makes rather than trying to keep the buffer alive longer. Since the bitmap no longer points into pbuf, the comment about it wrapping that memory needs updating.

A test should run an object search over a drawn area and check that the result thumbnail has an opaque pixel, alpha 255, at its centre.